Payment gateway responses lose information, and signature checks break, when the device runs a locale that uses a comma as the decimal separator. If FR_LEVEL is missing or unrecognised, the fraud level should stay Unknown instead of falling back to the enum's zero value. FR_SCORE should be read as the gateway writes it, with a dot. Amounts in signature strings should always use a dot, whatever the locale.

Right now the response constructor sets FR_LEVEL to eFraudLevel.Unknown. It then calls Enum.TryParse into a fresh out variable and assigns that variable back without checking the result. When the parse fails, the out value is default, so Unknown gets overwritten by whatever the zero member is. The fix is to assign only when TryParse returns true. That keeps Unknown as the fallback. Hunting for a different default value would miss the real cause. FR_SCORE goes through Convert.ToDouble with the current culture, so under something like de-DE a dotted score is read wrongly. Both signature builders format the amount with ToString("0.00"), which under such a culture gives "123,40". The resulting hash then never matches what the gateway computes.

I'll pass CultureInfo.InvariantCulture to the score parse and to both amount formats. The file probably needs a System.Globalization using; I still need to check that. The same pattern is repeated in the sibling request and response classes and in the Droid helper, including the Convert.ToDecimal amount parsing, so those get the same treatment. A test should switch the thread culture to de-DE and check that the signature input keeps "123.40" and that a dotted FR_SCORE parses correctly. It should also check that a missing FR_LEVEL leaves Unknown, and then restore the original culture.